When a span is picked in the frequency tab, the spectrum figures stay wrong. Bin width, collection time and span do not follow the capture's timebase, and the toolbar's bins count disagrees with the tab. The spectrum's X-axis labels also ignore zoom and logarithmic scale. The figures must match what is actually captured and drawn.

Right now the spectrum model learns the sample interval only when Display runs, and it never learns the sample count. So BinWidth and CollectionTime come from a stale default until something gets drawn, and they assume the FFT gets a full 2·bins samples. I'm making CollectionTime use the FFT length of the smaller of SampleCount and 2·bins, so the model needs both values straight from the timebase. In this view-model setup I'll resolve the CaptureSession's Timebase, copy its SampleInterval and SampleCount into the spectrum, and raise Changed only if one of them actually differs. That way listeners don't loop. I'll do this once at startup and again on every timebase change through UiDispatcher, because timebase events may arrive off the UI thread.

Display still clears held data when its interval changes, but now it tracks that interval in its own field. I'll also point renderer.SpectrumAxis at spectrum.AxisFraction so the tick labels show the zoomed or logarithmic span. A test should choose the 5000 Hz span and check that the toolbar, the tab's stop zoom, the bin counts and a collection time of 0.8192 s all agree.